Some of the board manager's arithmetic carries casts that do nothing: values that already become float through a float literal or a float operand are cast again. This noise makes the intent harder to read. The casts should go, while the computed values stay the same.

In SetBoundaries, d is computed as (float)BOARD_SIZE / 2f. The 2f literal already forces float division, so the cast on BOARD_SIZE adds nothing. For five tiles the borders should still land 2.7 units from the centre, as the comment says. In the win branch, BattleHPWinAchievements receives the player's health divided by (20 + shieldLevel * 2). Both operands are cast to float. Only one cast is needed for float division, so I keep the one on player.GetHealth() and drop the one on the denominator. The integer sum is then promoted automatically.

The risk is removing both casts in a division. That would silently become integer division and turn the HP ratio into 0 or 1, so the left cast has to stay. A test should pin the border positions for the current BOARD_SIZE. It should also check that a partial-health win, such as half health, passes a fractional ratio rather than a truncated one.